The prepared-payments user table form (WELRILIO_BPPL), as the client opens it, has no test coverage for the add-on's find and sort controls that are supposed to appear on it. A regression could hide those controls, or break searching for a business partner by text, and nobody would notice. The integration test that seeds prepared payments should also confirm that the controls are visible. It should confirm that searching for a partner text moves the matrix focus to the next matching row, ignoring case.

The existing test seeds two rows into "@WELRILIO_BPPL", one for S001 / Supplier One and one for S002 / Supplier Two. It then goes straight to the CALLAZA_KB_PriprPlatby menu and the CALLAZA_FVPPL form. It never opens the client's own form for that table. The add-on probably injects a find label, an edit box, a find button, an extra label and ascending/descending sort buttons into that form, but nothing checks this. The rows are already seeded, so this is the cheapest place to exercise the controls before the rest of the flow changes the data.

I open the form through h.App.OpenClientForm("WELRILIO_BPPL") inside ProgramHost.Within, because UI calls need to run on the host's thread. Then I assert that CALLAZA_LFind, CALLAZA_EFind, CALLAZA_BFind, CALLAZA_LFindX, CALLAZA_BSortA and CALLAZA_BSortD are all visible. For behaviour, I type "s002" in lowercase into the find box. That checks case-insensitive matching against the card code, since the partner column probably shows codes starting S00x. I put the focus on row 1, column 2, and click the find button. The search runs from the next row, so the expected result is focus on row 2, read through GetCellFocus().rowIndex. Starting on row 1 also makes sure the test does not pass just because the current row matches.

I close the form afterwards so it does not interfere with the CALLAZA_FVPPL steps that follow. The later assertion on U_WELRILIO_BAmP still expects the seeded -5 to be zeroed, and a find should not edit data. I leave sorting to visibility only for now, because reordering rows here could disturb the codes the later checks rely on.